Some tests open a second MainWindow and reuse a file path that the first window created, such as the generated small.gmc or map.cob. Once each test fixture deletes its own working directory when it is disposed, those paths no longer exist by the time the second window runs. The tests then break or stop meaning anything. Each test that spans two windows should still work with a working directory that is cleaned up after every window.

Today LoadingAGmcWritesItsSideFilesBesideIt keeps only the path from ui.Path("small.gmc") and deletes small.gmb. It then hands that path to a second MainWindow through Dialogs.Answer. CobToCotReportsTheFilesOwnStep does the same with ui.Path("map.cob"). This only works as long as the first window's directory outlives its using block. The fixture's Dispose is about to call Directory.Delete(Dir, true) after Form.Dispose(), so the saved paths will point at files that are gone.

I could stop the directory from being deleted, or share one directory between both windows. That would undo the cleanup, and the tests would stay coupled to leftover state. A better way is to carry the content across rather than the location. While the first window is alive I read the file, as text for the .gmc and as bytes for the .cob, because the .cob is probably binary and must round-trip exactly. Inside the second window I write it into that window's own directory and answer the dialog with the new path. The explicit File.Delete of small.gmb goes away because the whole directory is removed anyway. It also means small.gmb is simply absent next to the new .gmc, so the "fresh start" case still has no .gmb beside it.

The tests should still show that loading the .gmc writes its side files next to it. They should also show that the cob-to-cot step reports "3.切割步距 300 <float*3>:300 300 300". Both checks must run against files that live only in the second window's directory.